The P/Invoke declarations for SQLSetStmtAttr and SQLGetStmtAttr in the ODBC wrapper name their first parameter envHandle, even though these functions operate on a statement handle. The misleading name invites callers and maintainers to pass an environment handle by mistake and makes IntelliSense and named arguments confusing. The parameter name should reflect that a statement handle is expected, in every overload.

Right now every SQLSetStmtAttr overload takes IntPtr envHandle as its first argument. That covers the UInt64[], UInt32, IntPtr, IntPtr[] and Int32 attrValue variants. SQLGetStmtAttr, with its out IntPtr attrValue, uses the same name. The name looks copied from the environment-attribute declarations. It is wrong for these functions, which act on a statement handle allocated per query. Marshalling ignores parameter names, so the binding works at runtime. The damage is in reading and calling the code: tooltips and named arguments tell the caller to supply an environment handle.

I'll rename the parameter to statementHandle in all six declarations and leave types, order, the DllImport attributes and SetLastError as they are. That keeps the native signatures identical. The alternative is a shared wrapper type or a SafeHandle subclass. That would also enforce the handle kind, but it changes the marshalling contract and every call site, which is far more than a naming fix needs. The one real risk is callers that use named arguments such as envHandle: would stop compiling. I need to search the project for that. Positional callers need no change. Nothing behavioural needs testing beyond confirming that the project still builds and that existing statement-attribute calls still succeed.